The equation-parsing method keeps a local named `warning` from `ConstraintExpressionParser.TryParse` that is never read. It trips an unused-variable diagnostic, and the nearby comment describes that output as a parser warning, which misleads readers. The code should build clean and say what it does.

In the model equation parser, `TryParse` fills a local called `warning` that nothing reads afterwards. The equation is always built from `rhsText.Trim()`, so that output never reaches the result. The comment above that line says "a parser warning does not replace it". The out parameter is probably the parser's own rendered form of the expression rather than a warning, so both the local's name and the comment give the wrong idea of what is being ignored.

I will replace the local with a discard (`out _`) instead of renaming it, because nothing uses it and a named variable would only invite someone to wire it in later. I will reword the comment to say the parser's rendered display does not replace the written text. Nothing changes at runtime: the error path, the constant term that is added when `ConstantPart` is nonzero or there are no terms, and the trimmed display text all stay the same. Existing tests that check the display equals the text as the user wrote it still apply, and no new test is needed.